The tooltip for a quote node builds its "Quote Number" label by calling the display-name override lookup twice, once to compare and again to fetch the value. The label text should stay exactly the same, but with a single lookup and clearer logic.

In the QuoteNumber branch, displayName starts as "Quote Number". GetTTDisplayNameOverride(displayName, item) is called once to check whether it returns that same default. If it does, the label becomes SystemNameRetailQuoteSingularCaps plus " Number". Otherwise the code calls the lookup a second time just to get the override. The result is correct but wasteful, and the double call makes it hard to see that the two branches share one value.

I'll call GetTTDisplayNameOverride once and store the result in displayName. Then I only swap in the system quote name when that result equals "Quote Number". The existing comment still holds: an explicit "QuoteNumber|Quote Number" label can't be told apart from no override, so it is also replaced. A test should cover three cases: no override, an explicit "Quote Number" override, and a custom label. The first two should give the system name plus " Number", and the custom label should pass through unchanged.